The Word/HTML conversion code does not build in a project configuration where loop variables are not inferred, for example with Option Infer off or an older target framework. It should compile there without any change in how package relationships are read.

Two loops here walk the Relationship elements of "_rels/.rels": the one in the zip-reading code, and the one in PartOf, which skips External targets and takes the first internal match. Both write For Each r In … with no type, so they depend on type inference to make r an XElement. Without inference, r is probably typed Object, and r.Attribute becomes a late-bound call that Option Strict rejects. The same pattern shows up in other files (attribute loops, DescendantsAndSelf, Sweep), and those need the same fix along with the newer-framework-only API calls there.

I will declare r As XElement. Elements(Ox.PkgRel + "Relationship") already yields XElement, so there is no runtime conversion and no change in behavior. I could switch inference on per file with an Option statement, but that spreads a setting change across many files, while naming the type works in any configuration. The build is the real test. Existing tests for PartOf and the core-properties lookup should give the same results as before.